Our Revit transaction helpers sometimes throw when they try to roll back after a failure. If the transaction is no longer in a started state, calling RollBack raises a second exception that hides the original problem. Failures should be logged and handled cleanly without that extra crash.

In both helper methods, the failure branch builds a warning of the form "This {transactionName} is roll backed", sends it to TelemetryHandler.TelemetryClient.TrackException, and then calls transaction.RollBack() unconditionally. Revit only allows RollBack on a transaction whose status is Started. If the transaction has already been committed, rolled back, or never started (for example, Start failed or Commit threw part way through), RollBack throws an invalid-operation error from inside the failure path. That masks the real cause and can take the command down.

I want to check transaction.GetStatus() against TransactionStatus.Started before rolling back, and make the same change in both methods so they stay in step. The telemetry call stays first and unconditional, so the failure is still reported even when no rollback happens. I prefer the status check over wrapping RollBack in a try/catch because it states the precondition openly and doesn't swallow unrelated errors. A test should cover the failure path with the transaction in a non-started state and confirm that no exception escapes and that telemetry is still recorded. It should also confirm that a started transaction is still rolled back.